When a scheduler item has several schedules, they don't behave independently. Once one schedule is running, every later schedule in the list is treated as running too, even if its own date and time checks fail. Interval schedules also seem to drop out of the running state between intervals. Callbacks are also too noisy: an Ended trigger fires on every check rather than once when the schedule stops. I want each schedule judged only on its own conditions. Ended should fire once, Running should respect the interval, and Started should repeat each interval while running.

In the tick handler, each `SchedulerItem` walks its `Schedules`. A single `_worst_case_scenario_schedule_trigger`, initialised to `Ended` outside the loop, is set to `Running` as soon as any schedule's `_run_state` is true. It is never reset, and every later schedule is passed that shared value in `FlipSwitch`. So the result depends on the order of the schedules, which the existing comment admits. There is a second problem. In the interval branch, `_run_state` is overwritten with "has `OccuranceInterval` elapsed since `LastTick`". Between intervals an active schedule therefore reads as not running and probably gets flipped to `Ended`, then back again. The trigger test is a plain equality between `TriggerOn` and `CurrentScheduleState`, so `Ended` and `Running` fire on every check while that state holds.

I'll drop the shared worst-case variable and flip each schedule from its own `_run_state`, choosing `Running` or `Ended`. I'll keep the interval decision in a separate `_interval_due` flag, true by default so schedules without an `Interval` are unaffected. In the interval branch, `LastTick` is still only advanced when the interval is due. With that split, "is the schedule in its active window" and "is it time to fire again" stop interfering, and the state no longer oscillates. I could keep the worst-case idea and only reset it per schedule, but then it is just `_run_state` under another name.

The trigger condition gets three parts. First, it matches when `TriggerOn` equals the current state. It also matches when `TriggerOn` is `Started`, the state is `Running` and an `Interval` is set, so interval-driven Started triggers repeat. Second, `Ended` fires only when `_schedule_state_just_switched` is true. Third, `Running` fires only when `_interval_due` is true. Edge cases: a schedule without an interval and a `Running` trigger still fires every check, because `_interval_due` stays true. A `Started` trigger without an interval keeps its old behaviour. I should check that `_run_state` is still set to true somewhere for interval schedules now that the interval branch no longer assigns it. I also need to look at what `FlipSwitch` returns and whether the interval callback path updates `LastTick` consistently.

Tests should cover two schedules on one item where only the first is active, and assert that the second stays `Ended`. They should check that an `Ended` trigger fires exactly once across several checks after the end. For an interval schedule, they should check that it stays `Running` between ticks and that `Running` and `Started` triggers fire only when the interval has elapsed.